The pitch calculations in `SoundController` wrap integer values in explicit `(float)` casts before passing them to `Mathf.Pow`. This adds clutter without changing any result. The code should read more simply, and the clear-bonus and drop-alert pitches must stay exactly as they are now.

`PlayClearBonus` sets `clearBonus.pitch` to 1.05946 raised to `pitchMulti - 1`. `PlayDropAlertSound` sets `dropAlert.pitch` to 1.05946 raised to `pitchMulti`. Both cast the exponent to float by hand. `Mathf.Pow` takes float parameters, and C# converts an int to float implicitly, so the casts do nothing. In `PlayClearBonus` the subtraction already happens in int arithmetic before the cast, so dropping the cast leaves the evaluation order the same. I am removing only the casts; I am not reworking the semitone formula into some other form, because the goal is tidiness, not new behaviour.

A test should pin the existing values from the comments. `pitchMulti` 1 gives a clear-bonus pitch of 1, and 3 gives about 1.12. A drop-alert with `pitchMulti` 0 gives pitch 1. A negative input still gives a pitch below 1, as it does now. The same cleanup is being done in other classes. There, each removed cast next to a division still needs a check that at least one operand stays non-integer, so that nothing silently becomes integer division.